The enum for exercise/stat kinds is misspelled as "ExersiseType" throughout the codebase: in data, quest logic, statistics, presentation and tests. That makes it hard to search for and easy to mistype. Rename it to the correct spelling everywhere, with no change in behaviour.

In this quest logic file, the misspelled enum appears in two places. One is the signature of OnStatisticsUpdated_StatsUp, which handles the (stat, points) event raised by the statistics code. The other is the check that turns a Stats daily quest whose relatedId equals the Unknown value into a plain ExerciseTotal count. The enum itself is declared in the Data namespace. Once it is renamed, every reference across the project has to move at the same time, or the build breaks. That covers the event delegate type, the selector's lists and dictionaries, the visitor objective property and StatPoints, the UI icon lookup, the description text and the tests.

A rename keeps the member order. Unknown stays last with value 4, so serialized relatedId integers and default-initialised values still mean what they meant before. Member names are unchanged, so ToString-based subjects in descriptions stay the same. An obsolete alias for the old spelling is not worth keeping. The existing tests only need to compile against the new name and pass unchanged. Other references in files I haven't checked yet still need a search for the old spelling, including comments.